When fun_stockUniteCostList fails, the caller never gets the reason. It takes a message argument, but whatever is put there on failure never comes back to the caller, so a failed stock unite-cost report gives only False. Callers need that message on failure so they can show or log why the report could not be built.

Today fun_stockUniteCostList takes its last parameter, referrMessage, ByVal. Its summary says it returns False at the first statement that throws, and the catch block probably writes the error text into referrMessage. Because the parameter is ByVal, that write lands only in the local copy and is lost when the function returns. The fix that keeps every existing call site compiling is to make the parameter ByRef. Adding a separate out-parameter, or turning the Boolean result into a result object, would break every caller for no gain. Callers that pass a literal "" still compile, since VB passes a temporary for it and simply drops what comes back. I still need to check that the catch block really assigns the message, and leave it unchanged if it does.

The test needs a case that fails for certain. The existing one already does: a second call while #prnItemSaleMoth still exists is expected to return False. I will pass a local msg variable, initialised to "", into that call and assert that msg is no longer "" afterwards. Success paths keep passing "" so they show nothing new.